Two things go wrong after a while of play. First, when a run is restarted, the background track of the new run is cut off early, because a timer left over from the first run still fires and switches the music. The new run's track should play to its end. Second, when the player picks an event option whose effects the ship cannot take (a maximum that cannot go any lower), those effects are zeroed in the event itself. The event stays changed for the rest of the session. The unusable effects should be dropped for that one choice only, and the event should keep its original values.

The event bug comes from EventOption.Clone. It is a shallow copy: the new option shares the same effects array as the original. When RemoveInvalidEffects runs on the clone and zeroes the effects the ship cannot take, it writes into the array that the event in EventManager.Instance.events holds. The next time that event shows, the effects are already gone. Copying the array in Clone is the direct fix. The alternatives would be to have RemoveInvalidEffects build a new array, or to stop cloning altogether, but both leave Clone's contract misleading, and its doc comment already describes the sharing as the problem. I am updating that comment to say the copy is independent.

For the test I need a shown event first. ARandomEventsChoiceChangesTheShipsMaximaAndPoints already does this: it plays up to 60 seconds until the state is SHOWING_EVENT, checks that Distance is at least 250, and picks the single event whose title shows. I am moving that into a small NextEvent helper so both tests share it. The new test clones optionA's effects before acting. Every option A lowers health, shield or shots, so I set MaxHealth and MaxShield to 1 and MaxShots to 0, which leaves nothing that can go lower. Then it waits 2.5 seconds, probably because the options only accept a click after a short delay. It clicks OptionA and EventContinue, and asserts that the event's optionA.effects still equal the saved copy. This pins down that the dropping happens on the clone and never on the event.

The music problem is in the restart path, outside this file. When the first run starts a track it schedules a switch for when that track should end. A restart does not cancel that timer, so it fires partway through the new run's track. Whatever schedules the next track has to be cancelled or reset when a new run begins; I still need to check exactly where that timer lives.

The restart test already checks that Distance drops, the state is RUNNING and Time.timeScale is 1. At the end of it I count the log lines starting with "Background music playing now", run 88 seconds, and expect the count to be unchanged. The new track is 90 seconds long, so 88 stays just inside it: a stale timer from the first run would announce a new track in that window, while the correct behaviour adds no line.